On the screen for joining financial slips into a lot, pressing the execute-action button does nothing. The handler holds only explanatory comments. The chosen slips should be joined into the lot the user named. The user should see a busy indicator while this runs and get a clear message if it fails or nothing was joined. On success the screen should clear the joined slips and the user's list, so it reflects the new state.

Right now `Clicou_Executar_Acao` is an empty override apart from comments about fixing errors by hovering over grid cells and about the subaccount case. So the action button on this lot-joining screen is a no-op. The data layer's `Executar_Acao` on `Controlador.Controlador_Dados` is what should do the work. It is awaitable and probably returns whether anything was joined, so the handler becomes `Async Sub`. Since it is a UI event override, `Async Sub` is acceptable here as long as exceptions are caught inside. I take the cards from `Controlador.Lista_Selecionados`, which should cover either the user's list or the selected found items. I capture them before the call because afterwards I clear and remove from the collections that feed it.

While awaiting, I show an `Espera_Circular` through `Modulo_Animacoes.Exibir_Tela`. On an exception I hide it and show the message in the hide callback, so the dialog appears after the spinner is gone, then exit. If the call returns False, I tell the user no open card was joined and leave the lists untouched. On success I clear `Minha_Lista`, remove the cards from `Lista_Filtrada` with `Observable.RemoveRange`, clear the filtered selection, call `Mostra_Esconde_Minha_Lista(True)`, and raise the change for `Titulo_Acao`, since the title probably depends on the selection count. A test should check three things: lists stay intact on False and on exception; the spinner is always hidden; joined cards disappear from the filtered list on success.